The older boolean-based SearchRow overload ignores its `partial` argument and always does an exact match. Callers who pass partial = true get no prefix matching. The argument should be honored, so that legacy callers get begins-with search as they expect.

The bool overload of SearchRow picks its start row. That is the first row when `restart` is set and rows exist, null when `restart` is set and there are none, and FocusedRow otherwise. It then forwards to the PartialSearchMode overload. Every other flag except `restart` is passed through, but the mode is hardcoded to PartialSearchMode.None, so `partial` is silently dropped. The fix is to map it: true becomes PartialSearchMode.BeginsWith and false stays None. BeginsWith is the natural equivalent of the old boolean "partial". Other modes, if the enum has them, can't be expressed through a single bool anyway. Callers who need them can use the newer overload directly.

The same wrapper exists in another grid class, where it is marked Obsolete, and it has the identical bug. I'll apply the same mapping there so both stay consistent. A test should search with partial = true for a prefix of a cell value and expect a match. With partial = false, the same prefix should not match. It should also confirm that `restart`, `ignoreCase` and `cycle` still behave as before.